The payments domain files carry a lot of using directives that no longer match what each file actually references. Some point at namespaces that are absent from the current source tree (validators, exceptions, remessas, compensators, infra segments and others), which keeps the domain project from compiling cleanly. I want every file's imports trimmed to what it genuinely uses, and missing contracts restored where code still depends on them, so the project builds again and the headers are readable.

In this file in the Administracoes namespace, the header imports the Administracoes Exceptions and Validators namespaces, including the ValidatorTED and ValidatorTEC command namespaces, the TransferenciasEntreConta Exceptions and Validators, the Parceiros Exceptions, Itau.Bruxelas.Entidades.ResumoBoleto, Parcelas.BD and FornecedorUnico. As far as I can tell the body of this class does not reference types from any of these, and several of the namespaces probably no longer exist in the solution. A using directive that names a missing namespace fails compilation outright. So I drop those directives and keep the ones the code still relies on, such as Boletos, Ocorrencias, PixQrCodes, TransferenciasEntreConta, Contratos, Parametros, Sbo.Adiantamentos, System, System.Linq and System.Collections.Generic.

The alternative is to recreate every namespace just so the imports resolve. That would leave dead dependencies in place. I only add empty interfaces and filter classes, such as the transferência entre conta filters and FiltroDaParcela, where other code still names those types. The same cleanup goes through the RetornoDePagamento, OrdemDePagamento and other Administracoes files. Before I remove a directive, I still need to check that no extension method or attribute depends on it, since those can be referenced without an explicit type name. The real check is that the domain project compiles with no unresolved namespace or type errors.